The NxGen test bundles only cover messages whose default and French texts use the same placeholder. We need a case where the default message for key 200 has an extra placeholder that the French translation leaves out, so generation is checked against mismatched translations.

Right now the fixture writes two bundles. In dghz.xml, entry 200 reads "Package {PKG} exceeds the limit." In dghz_fr.xml it reads "Le colis {PKG,U} depasse la limite." Apart from the ",U" modifier in the French text, both sides name only PKG. So nothing exercises a translation that lacks a placeholder the default text has, and real bundles often drift that way. The simplest fix is to add a {UNIT} placeholder to the default entry, just before the final period, and leave the French entry alone. Entry 100, which has no placeholders, stays as it is as the plain control case.

The tests that read this fixture probably need new expectations. The generated member for key 200 should probably take both PKG and UNIT as inputs. The French output should still render without UNIT, and it should neither fail nor emit a stray token. The assertions also need to check that the ",U" modifier on PKG in French is still honoured when placeholder sets differ. The tests should pin down the exact English text with UNIT substituted.